Database access in this settings screen goes through its own helper, `DataAccess`, for the shared connection and for running statements. Other screens use other helpers: `Utils.cnn`/`Utils.Execute`, `DataAccess.Database`, `DataBase.MasterDb`. Having several ways to reach the same connection makes it hard to see where it comes from and where it gets closed. The product-settings loader and the price-barcode save here should use the one shared helper the rest of the application is moving to. What the user sees must not change: the same settings load, the same row is written on save, and the same confirmation appears.

Today `Init` calls `Utils.OpenConnection()`. It then runs a reader over `DataAccess.Connection` with a query built from `GetString(...)` and fills `ProductItem` objects. It closes the reader first and then closes `DataAccess.Connection`. The save path builds a string of the `PriceBarcodes` values joined by an encoded separator and opens the connection. It runs `DataAccess.Execute` with an encoded prefix and suffix around those values, closes `DataAccess.Connection`, and shows the `MessageBoxFa` confirmation. The encoded strings stay as they are. I only change which object supplies the connection and runs the statement.

The reason is consistency. Elsewhere in the project the same kind of work goes through `Utils.cnn`, `DataAccess.Database`, or `DataBase.MasterDb`. Those are all being moved onto `TalveBex.Common.SqlHelper`, which offers `Connection` and `ExecuteNonQuery`. I could keep a local `DataAccess` and have it forward to the common helper. That would leave two names for one thing, and the point is to drop the per-module aliases. So I reference `TalveBex.Common.SqlHelper` directly, fully qualified, as the other files do. I do not add a using directive.

What matters is that `Utils.OpenConnection()` still opens the same connection object that `SqlHelper.Connection` returns. If it opened some other connection, the reader would hit a closed connection. The close call would also miss the one actually opened. I need to check that the opener targets `SqlHelper.Connection`, probably by having `Utils.OpenConnection` forward to it. The existing order must also hold: reader closed before the connection, and the connection closed right after the single non-query. I also need to check that `SqlHelper.ExecuteNonQuery` does not open or close the connection on its own. If it closed it, the explicit `Close` afterwards is harmless. If it opened a second connection, that connection would leak. Once nothing references `DataAccess` any more, it can probably go, but other files in the project may still use it and need a look first.

A test should load the settings and confirm that the same products and the same checked state appear as before. It should then save the price-barcode settings and confirm that the stored row holds the six values in the same order. It should also confirm that the connection is closed after both `Init` and the save. Running load and then save twice should not fail on a connection left open, or on one found closed when it was expected open.